When a type-14 promotion opens in the single promotion window, it shows the config left over from whichever promotion was shown before, or none at all. It should read its own entry from the common gift config, the same way the layouts read it. Otherwise it can show the wrong title, images or layout.

Today the `Show`-path in `SinglePrmtWidnow` switches on `ccPrmtItem.Type`. The trigger gift package loads its own config, and type 13 loads `ComPmtGiftPkgCfgData`. Case 14 is an empty branch, so `prmtBaseData` stays as it was after the previous show. The UI-type check that follows picks the multi-reward, gold or single-image layout, so a type-14 item can land in a layout chosen from stale data. The other layouts look the type-14 item up in the common gift config. The gold item script is being changed so that every non-trigger type reads `ComPmtGiftPkgCfgData`. So the window should read the same table.

The simplest fix is to give case 14 the same `GetDataById` call as case 13. I could fold case 14 into a default branch, but other types are meant to keep the previous data, so I keep the branch explicit. The comment above the switch needs updating too. A test should open a type-14 item with id 0 right after another promotion. It should check that the single-image layout is active and that no multi-reward item is created.